The media tracker's public field holding the cover image's path on disk is named as if it were the artwork itself. It sits beside the "art" URL in the now-playing state, which makes the two easy to confuse. It should be renamed so it reads as a file path, with no change in behaviour.

In Media, Init sets the static Art to dataDir plus "media.png". On each new track key, the loop deletes that file and, when the session has a Thumbnail, saves the cover there as a PNG. Elsewhere, GET /media/art passes Media.Art to Picture. The state builder checks File.Exists(Media.Art) to build a local string, also called art, holding "/media/art?v=" plus the Stamp. So "art" means a path in one place and a URL in the other.

I'll rename the field to artFile and keep it a plain public static string rather than turning it into a property, since nothing else about it changes. The lower-case start breaks from Init, Snap and Cmd, but it marks it as data, not an operation. Every reader must move with it: the Delete and Save in the track-change block, the route handler, and the state builder. A quick test should check that /media/art still serves the saved cover, and that the state's art URL still appears only when the file exists.